The unit AI scripts use vague local names like `obj`, `datas`, `r`, `collider`, `height` and `value`, which hide what each value means. In the ranged attack's delayed fire, the spawned bullet object should carry a name that says what it is. The goal is easier reading with no change in behaviour.

In `DelayFire`, the ranged attack plays the attack audio and gets a pooled prefab from `AssetPrefabFactory` by the bullet model's `PrefabPath`. It stores it in a local called `obj`, deactivates it and takes its `ViewUnitBullet`. It then initializes the bullet, places it at `_attackPoint`, sets the target x and calls `SetTarget`, and finally reactivates the object. The name `obj` says nothing, and next to `_targetObj` it reads as if it might be the target. I rename it `bulletObj` at each use.

This is purely a rename. The order of `SetActive(false)`, `Init`, positioning, `SetTarget` and `SetActive(true)` stays the same, so nothing runtime changes. The other AI scripts get the same treatment: `nearest`, `anyAlive`, `targetDis` and `walked` replace the old names. In the suslik move I also drop a redundant `base.` qualifier on `transform`. No test is needed beyond confirming the project compiles and bullets still fire as before.